The save-data class only reads and writes individual slots. FeScript save/load screens also need to find the most recently written slot in a range, delete a slot, swap two slots (or move one into an empty slot), and copy one slot over another. Without these, players cannot reorder or remove their saves from the in-game panels.

Today the class has a timestamp sort over a slot range (SortTimeStump) and helpers such as SlotPath and IsExistSaveFile, but it has no operations for managing slot files themselves. The newest-slot query can reuse the sort: if the sorted array is empty I return -1, otherwise the first entry. That depends on SortTimeStump putting the newest slot first and leaving out empty slots, which I still need to confirm. Delete is a plain file delete on the slot path.

For move, I want both directions to work: a true swap when both slots exist, and a plain move when only one exists. Going through a temporary ".tmp" name beside the source slot avoids having to branch on every combination. Each step moves only when the source file exists, so missing files are skipped instead of throwing. Copy does nothing when the source slot is empty and otherwise overwrites the target. Tests should cover a swap of two full slots, a move into an empty slot, a move from an empty slot, copy overwriting an existing target, and -1 for an empty range. Whatever issues the new FeScript panel commands will call these methods and still needs wiring.